The business-layer source files have built up many using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and implies false dependencies on modules like caching, RSA, Kafka and print. The goal is import lists with only the namespaces each file actually uses, without changing behaviour.

This file imports DALLALIN.RMS.BusinessLogicCommon.Biz, Infrastructure.Extensions, Infrastructure.RSA, DTO.ResultModel, System.Extensions and Business.Biz.Cache. As far as I can tell, nothing in the body resolves a type or extension method from them, so they are probably left over from code that has since moved. The same pattern shows up across many business files, with DbUtil, Extensions, Cache and API Request/Response imports that are no longer used. I'm cleaning them all up at once rather than file by file, so the headers honestly reflect each file's dependencies.

The risky case is extension methods. Removing a namespace such as Infrastructure.Extensions compiles cleanly only if no call site relies on it, and an extension or type found through another namespace could bind to a different overload. I'll keep System.Transactions, Evt.Framework and DTO.DataModel, which are still in use. The real check is a full solution build with no new errors and unchanged behaviour. There is no logic here for a unit test to pin down.